The collision dialogs still record their decisions as `FileSystemOperationCollisionDecisionAction.Overwrite` and `Merge`. Those names no longer match what the enum's members are called, Replace and KeepBoth. Each view model should record the right member, and its comments should use the same words, so the code builds and reads consistently.

In this folder-collision view model, `Overwrite()` sets `ConflictChoice` to `FileSystemOperationCollisionDecisionAction.Overwrite`, and `Rename()` sets it to `Merge`. The comment on `Rename` explains that rename is recorded as Merge. The `Setup` summary says folder clashes default to ProceedWithExisting rather than Overwrite. The enum members are now Replace and KeepBoth, so these references need updating. I keep the mapping the same: Overwrite becomes Replace and Merge becomes KeepBoth. ProceedWithExisting stays as it is. The method names `Overwrite` and `Rename` also stay, because the view probably binds to them and renaming them is a separate concern.

The sibling view models need the same edit. The file-conflict one preselects Overwrite in `Setup`, and the one that seeds a default from `Folder.Create` does too. Their comments, including the note on `Close` about Cancel, should say Replace. A test should check that calling `Overwrite()` leaves `ConflictChoice` equal to Replace and that calling `Rename()` leaves it equal to KeepBoth. I should also search the rest of the project for any leftover references to the old member names.